Starting the game from scratch, the town still cannot drive several shop-side screens the way a player would. The console cannot press the town's presents and rankings buttons. The gem box's result view has no places to show the gems bought. The builder shop has no builder models to show. The Booboo shop's sold-out cover does nothing when tapped. I want all of these to work from the start: shops, packages, attendance, presents and rankings. Then these jobs can be tested end to end, the same way the crystal and item shops already are.

The start code already builds the town scene with the common components plus the town's controllers and several shops: cash, item, friends, barracks and blacksmith. After the scene loads, it creates a `Btn_<view>` object for each of a fixed set of `TownMainViewController.ViewType` values. Each one gets a `ChangeViewParameter` and a message to `InvokeOpenView`, so the console can press it as the menu does. That set covers Setting, MiniGame, Build, Shop, BT_WHOLESALE_SHOP, EventMenu, Quest, BT_Guild and BT_Friend, but not presents or rankings. So a test cannot open either view. I add BT_PresentBox and Ranking to that list.

Rankings also need an entry in `ShopViews`. That table pairs a view type with its controller where the controller's name differs from the view's. The ranking controller is `RankingViewConroller`, spelled that way. The reason for the spelling is unclear, but the entry has to match the type's actual name or the lookup fails. The present box probably needs no entry, because its controller follows the usual naming, though I still need to check that.

The gem shop's `GetGemResultView` has list fields, `List_Spr_ItemImg` and `List_Label_ItemName`. The view fills these per gem bought. The slot table already handles fields like the barracks' three taps and the blacksmith's two scroll views and two taps. The gem view follows the same pattern. The largest box, the nine-gem one, sets the count, so both lists get nine slots. Any smaller box fits inside that. Sizing to the largest box is simpler than resizing per purchase.

The builder shop is the awkward part. I add `BuilderShopViewController` to the town's component types. According to the comment I'm writing, its view's Awake loads the builder models only when they are unset, and the scene is what normally held them. So after `TownScene()` runs, I fill `Obj_BuilderDodo`, `Obj_BuilderRere`, `Obj_BuilderMimi` and `Obj_BuilderFafa` on the `TownMaster`'s `_BuilderShopView`. Each one is a blank template object, since there is no art. I keep this in a separate partial for the shop jobs, so the main registration stays a list of scenes and prefabs. The Booboo shop gets a setup hook on its `MenuBoobooShop` prefab for the same reason. The row's `Obj_NoRemainCount` cover has no button wiring. I give it a `UIButtonMessage` that sends `OpenItemBuyNotAllowedNotice` to the prefab's root, so tapping the cover once the day's purchases are used up tells the player so. The alternative was wiring this inside the game's view code, but the rest of this file already does its wiring from the start code, so I follow that.

One thing falls outside this file. Receiving a present should update the player's totals. The gift ack needs to carry a `UserPointInfo`, and `PresentBoxViewController` should apply it with `SetUserPoint` before removing the gift. Otherwise a present of gold or crystals would leave the town's displayed totals stale.

The tests should pin down the full path of each job. A resource trade and a gacha purchase should update gold and cash, and the soul total should survive those replies. The gem box's gems should land in the storehouse and fill its result view. A box that costs more than the player's crystals should send them to the crystal shop and never reach the server. The builder list, the event list, the presents grid and the ranking menu should be reachable at the paths under `TownMaster`. Tapping the Booboo cover should show the warning message.